The raid rescue flow does not work yet. When a player loses a raid fight and comes back to the raid menu, the game should offer to call other players for help. It should list who will be asked, and sending the request should record those players as rescuers of that boss. The offer should appear only once per lost fight. Players who were asked should then see the summoner's boss in their raid list, with the boss and summoner names, and be able to attack it as a normal, non-first raid. Without this, a lost raid is a dead end.

Today the test helper `Open` loads the RaidMenu scene, waits for the `NowRankingFont` label, and then taps `Mask` for as long as the tutorial navigator is up, waiting for it to go away each time. That is enough for the existing summon test. The rescue flow needs more. After a lost fight the menu probably puts up a relief-request dialog, and the navigator may explain it with further pages. Those pages have to be cleared after the dialog is populated and before I press `SendBtn`. So I am pulling the Mask-tapping loop out into a `Navi` helper that `Open` still calls and the new test can call again. That is simpler than threading a flag through `Open` or duplicating the loop.

The dialog lists the players to be asked with several `MemberNameFont` labels. `game.Label` presumably finds only one label by name, so I need a `Labels` helper. It collects the text of every `UILabel` with a given name through `FindObjectsOfType`. With it the test can wait until "Other" appears, check that "Rival" is there too, and later compare the full set against the boss's `Rescuers`. I compare the two as sorted names, because the display order is not something I want to pin.

To simulate a lost fight without playing one, the test sets `RetryBossId`, `ResultBossId` and `RaidEndStatus = 3` on the user under the state lock, then reopens the menu. On the server side, this state has to make the raid menu's data report a lost fight. The `request_rescue` handler must accept `rescuer_user_ids`, store them on the boss, and set `RequestRescue` on the user. After sending, the client should move on to `WarningRaidMenuReChallenge`, and the test waits for that. The edge case I care about most is repetition. The lost fight must be reported only once, so whatever marks it as pending has to be cleared or consumed. The test asserts that on the next visit `WarningRaidMenuReliefRequest` does not show up within 90 frames. Which field gets reset, and where, still needs a look at the server code.

The second test covers the other side of the flow. Rival summons and requests rescue naming me directly, through `Send`. My raid menu must then list the boss under `SummonBtn1`, with `BossNameFont` reading "monsterName_9" and `SummonPlayerFont` reading "Rival". Pressing it and then `NormalAttackBtn` should reach `SortieMenu`. The raid data should point at Rival's boss id with `IsFirstRaid` false, because attacking someone else's boss is never the first raid. So the boss list sent to a player probably needs to include bosses where that player is among the rescuers, not only the player's own boss.

Both tests assert that `Errors` is empty, the first before its final visit. A client-side exception from a malformed response before that check would then fail the test, not slip past silently.